The order receipt preview has three problems. When names are hidden, the customer's phone appears even if the store has turned phone display off, and the line starts with a stray " - ". Modifiers that were deleted from an item still appear under it, both for new items and for edited ones, so the preview doesn't match the actual order. Each rebuild of the receipt also throws away the old row controls without releasing them, so they pile up over a long session. The preview should honor the phone setting, show only live modifiers, and release its old rows.

The rebuild method already clears flowLayoutReceipt.Controls at the top so that repeated calls produce a single receipt. In WinForms, though, Controls.Clear only detaches the children. It does not dispose them. This method runs after every edit, and each run builds a full set of row controls, so the discarded rows keep their window handles and fonts until the finalizer gets to them. I'll take a list of the current children before clearing, then dispose each one after Clear. I don't dispose inside a loop over the live collection, because disposing a control removes it from that collection and would break the iteration. Clearing first and disposing from the saved list avoids that.

In the customer block, the branch where names are hidden appends the phone whenever _customer.Cell has a value. It never checks a setting. Because customerDetail is empty at that point, the text starts with " - ". The fix is to gate the phone on DataGlobals.StoreSetting.OrderShowCusPhone, which I take to be the same phone setting used elsewhere (worth confirming), and to drop the separator so the phone label leads the text. If the setting is off or there is no cell number, customerDetail stays empty, and the existing HasValue check already skips the row. That is the behavior I want, with no extra handling.

Deleted modifiers show up because childItems and childItemsNoCopy are read straight from _productPending, filtered only by IsModifier, ParentID matching TempID, and ModifierNO. Nothing filters on IsDelete. The same two queries appear twice: once in the loop over items and once in the loop over itemsEdit. Both need !i.IsDelete. I'll add the condition to the predicates directly rather than prefiltering _productPending into a shared list, because other code in this method may still need deleted lines, such as a removed-items section. Changing only the modifier lookups keeps the fix narrow. The ordering by Position and then No stays the same. The comment above the first loop currently says deleted modifiers are listed, so it needs to be updated. Something to check: a deleted ModifierNO line should disappear from the "NO:" section as well, and with the filter on both queries it will.

One edge case is a parent item whose only modifiers are deleted. It will now render with no child rows, so the section headers should already handle empty lists. I also need to make sure the parent item's own IsDelete handling is unaffected, since that belongs to whatever builds items and itemsEdit.

Tests should cover the following. Hidden names with OrderShowCusPhone false and a phone present should produce no customer row. The same case with the setting true should produce text beginning with the phone label and no leading dash. Deleted modifiers, both regular and NO, should be absent under both new and edited items. Calling the rebuild twice should leave the first run's controls disposed and exactly one set of rows in the panel.